When a batch insert of document types into dbo.PTM_ManDocType fails partway through, the import carries on and reports success anyway. Separately, the duplicate-name check flags blank rows as clashes even though those rows are never imported. Failures should stop the import, and blank rows should not trigger duplicate errors.

In the batching loop, each chunk of VALUES tuples becomes one INSERT into dbo.PTM_ManDocType, built with Substring(1) to drop the leading comma. The result of xExeNonQuery is thrown away. It returns a bool, so a failed chunk goes unnoticed, the do/while keeps going, and the method can still report success with only part of the data written. I'll check the return value and return false straight away, the same way this method signals failure elsewhere. I'm not rolling back chunks that already went in here. Whether a transaction wraps DBConn still needs a look.

In the pairwise duplicate check, the names are trimmed and lower-cased, and then the longer one is cut to the length of the shorter. When one name is empty, that prefix is empty, so it matches every other row. GetRowData skips blank rows, so they shouldn't take part in the check. If either name is empty, I'll continue to the next pair. Tests should show that a blank row next to a real name gives no duplicate, that two real clashing names are still caught, and that a failed insert makes the method return false.